Under Mono on Linux, two menu commands in the main window do not work. "Show file" for the project or input file hands the editor a path that Mono mangles, because project paths are joined with backslashes. "ELNOLIO im Web" opens nothing, since Mono 6 no longer passes addresses to a browser. Both should open the right file or page, as they do on Windows.

The graphics window tests also cover too little. They should also cover the iso views, the map background, program settings that carry over to the next project, saving and reopening the last messages, and launching the editor, documentation and web page.

The editor command calls Process.Start with gOptPrg.FileEditor and FileToShow exactly as given. Project paths are joined with "\", and Mono drops those, so the editor receives a path that does not exist. The simplest fix is to replace "\" with "/" in the argument at that one call, and to extend the comment so the reason is recorded. A real Linux filename containing a backslash would be altered by this. I accept that, because project paths are built that way throughout. For the web page, Process.Start(Versionen.Webseite) relies on Mono handing the address to a browser, which Mono 6 no longer does. Starting "explorer" with the address puts it on the same route the documentation probably already uses. I still need to check how MenDoku opens the PDF, so that the test's expectation of xdg-open with the PDF path under Application.StartupPath holds.

The launcher test replaces the editor and xdg-open with small shell scripts. Each script appends its name and arguments to a file. The explorer stub passes the address on to xdg-open. The test prepends the scratch directory to PATH and restores it in a Finally block. The processes run asynchronously, so the test polls for up to ten seconds until four lines exist. It sorts them before comparing against the project file, the input file, the PDF and the address. The expected editor arguments use Path.Combine, so they only match after the slash replacement.

In the graphics tests, the helper Dunkel counts sampled pixels whose brightness is below 0.3. That misses coloured drawing such as iso lines, iso areas and interpolation values. I will rename it Gezeichnet and make it count every pixel that is not pure white. This also keeps the existing Gitterkreuze and TK25 checks meaningful.

The iso test interpolates first, then switches on Isolinien. It checks that DIsoHoeli is 1 and that every line height is a whole number strictly between Gitter.HMin and HMax. Each further view, such as Gitter, Isolinienwerte, interpolation values (after Neupunkte), Vektor and Umring, must add drawn pixels. Then it covers iso areas with a legend. The Flächenanomalie dialog must show the mean of GetAktFlaeche after a right click. Isoeinstellungen with interval 2 must yield even heights. The test then opens the 3D view and adds Schwellwertflächen. Limiting them to the Umring must draw less. The DigiAtlas export is parsed as coordinate pairs that must fall in the expected UTM ranges without zone. Both terrain-model windows must report a non-empty extent.

For the map, the test starts the stub server on a separate port and rewrites the three bundled WMS layers from 8765 to it. It computes the column of the first full kilometre inside Ya..Ye. That column must be entirely dark in ImgKarte and over 90 % non-white in the graphic. A column four pixels to the right must be dark in under 10 % of the map rows, which shows the image is placed and not just present.

The program-settings test changes Ordnung from 7 to 3 and the editor name in FrmEditPrg. It checks that both are written to the ini file and that the next PrjOpenNeu shows Ordnung 3. The messages test first expects "keine Meldungen vorhanden". It then opens a project with a missing point file and reopens the last messages. It saves the tree through the context menu and reloads it, and the node texts must be identical.